Two test files each build a Curtain by hand, and the copies have already drifted apart: different bar names, different speeds, and one copy steps the engine while the other does not. Both test classes should build their curtain the same way, with the speed chosen per test.

Right now the curtain tests keep a private static AddCurtain that builds a Curtain with two bars, a linear curve, a max scale of 2 and a speed of 4. It then steps the engine by 0.25 before returning. The scenes-presenter test repeats most of that inline, but with a speed of 16, both bars named "Bar", and no step. Fixing this by editing each copy would let them drift again. Instead I'll move one helper into the shared static test base, next to DamageMaterial. Speed becomes a parameter and the bars go out through an out parameter, so the presenter test can discard them with out _.

The 0.25 step stays with the caller. The presenter test never stepped, and the two curtain tests each add the step explicitly, so their timing does not change. Moving it into the helper would quietly change the presenter setup. The helper spells the type as Examples.Scripts.Curtain, probably because the base file has no using for that namespace. The bars get distinct names everywhere now, and that should not affect any assertion, but it is worth checking. No new test is needed. The existing curtain and presenter tests should still pass with only their setup calls changed, and that would pin down that the shared setup matches what each test built before, apart from the bar names.